The Office 365 connect button's click handler is named button13_Click, while the actual button13 (the copy-to-clipboard button) uses button13_Click_1. This is confusing to read and call from code and tests. The handler names should match the controls they serve.

Right now buttonConnect.Click is wired to button13_Click, which opens the LoginOffice365 dialog. button13, the button that copies textBox1's text to the clipboard, is wired to button13_Click_1. Other code calls button13_Click(null, null) to mean "connect if not connected", for example the save path, the job-loading path, and checks on connecting_thread before migration or folder selection. It looks like clipboard code, but it actually triggers sign-in. The mismatch probably comes from handler names that were never renamed after the controls were renamed.

I'm renaming the connect handler to buttonConnect_Click and the copy handler to button13_Click. I'll rewire both Click subscriptions in the designer. Every direct call to the old connect name has to follow, including the ones in other form files. Tests invoke these handlers by name through reflection, so their strings need updating too, or they'll fail at runtime rather than at compile time. Renaming button13 itself is out of scope. The tests should keep pinning the same behaviour: cancelling the login dialog leaves "Not Connected" with connecting_thread false, and the copy button leaves the clipboard unchanged when textBox1 is empty.